The program fails under Mono. The properties that choose where user data and licence files go read ClickOnce deployment information directly, and Mono has no ClickOnce support, so those properties throw instead of returning a folder. They should work on Mono and fall back to the ordinary, non-deployed locations there. ClickOnce installs on Windows must keep behaving as they do today.

Right now PathToUserData returns ApplicationDeployment.CurrentDeployment.DataDirectory when ApplicationDeployment.IsNetworkDeployed is true, and PathToAppData otherwise. The licence path property checks the same flag to choose between a "Lic" subfolder of the user data path and a Lorbenia\D.Convert folder under CommonApplicationData. On Mono the System.Deployment type does not load. Because the JIT resolves ApplicationDeployment when it compiles each property getter, the getter fails with a TypeLoadException before any of its code runs. A runtime check for Mono inside the same getter would not help, since the failure happens before that check could execute.

My plan is to put every ApplicationDeployment reference into one small helper that returns the data directory, or null when the app is not network deployed. I mark it MethodImplOptions.NoInlining so the type is only resolved when the helper itself is compiled, which happens when it is first called, inside the caller's try block. The caller catches TypeLoadException and returns null. Both properties then test that single nullable value, so they stay consistent with each other. On Windows a ClickOnce install still gets the same paths. The value is recomputed on every access, which seems acceptable. A test should confirm that on Mono both properties return the fallback paths without throwing, and that non-deployed Windows runs are unchanged.